Two loops in RewardCollection that gather the active children of the reward container test each child's GameObject with an explicit (bool) cast before checking activeSelf. The cast is redundant and clutters the code. Tidy these checks so they read like ordinary Unity code, with no change in which children are collected.

Both loops walk containerRT's children, cast each to RectTransform, and add it to activeChildren only when its GameObject is still alive and activeSelf is true. The comment in the first loop explains the intent: items removed by Clear are deactivated right away, so they are skipped even before Destroy runs at the end of the frame. The explicit (bool) on rt.gameObject adds nothing. A UnityEngine.Object used as a condition already goes through Unity's implicit bool conversion, which also reports false for destroyed objects, so the cast is pure noise.

I'll drop the cast in both places and keep the liveness check, not reduce it to activeSelf alone. The null/destroyed guard is worth keeping for objects pending destruction. It also means the behaviour is unchanged. Nothing else depends on the cast. Existing tests around Clear and layout, if there are any, should still show that deactivated children are left out of the collected list.